The player's animation clip name is built from the logic state and action, and it goes wrong in several places. Stun and the gun's lowering are not named by their state. When a state is paired with an action that belongs elsewhere, such as a skill state still carrying the idle action it started from, the action's clip plays anyway. The player then shows the wrong animation with no sign that anything is off. Each state should map to its own clips, shooting states to their shoot clips, and a mismatched pair should name no real clip.

Today `ClipName` strips "STATE_" from the state name and picks a "longblade_" or "twohands_" prefix when the name ends in "_L" or "_D" or contains "_L_" or "_D_". It then switches on the enum values themselves. Idle, run, die and revive, in all three weapon forms, return the prefix plus that word. The attack recovery states return the action name plus "_back". Every other state falls through to the prefix plus the lowercased action name. That fall-through causes the trouble. Stun, the gun's lowering, shooting and skills are all named only by their action. So a skill state entered while the action is still ACTION_IDLE asks for "longblade_idle", a clip that exists, and nothing looks wrong.

My plan is to work from a state family rather than from individual enum values. Removing "_L" and "_D" and lowercasing leaves "idle", "attack_back", "attack_skill", "shoot" and so on. The three weapon forms of a state then share one case, and adding a state no longer means listing three enum values. Idle, run, die, revive, "xuanyun" (stun) and "shoot_back" are named by the family alone. For "attack" and "attack_back" the action has to start with "attack_", and the result is the action name, plus "_back" for the recovery. "attack_skill" needs an action starting with "skill_". "shoot" needs an action containing "shoot_", which gives "shoot_prepare". Anything else returns prefix, family, "/" and the action. No clip can have that name, so a mismatch shows up instead of quietly playing something plausible. I prefer this to adding more enum cases, because a list of cases would keep the silent default for every state nobody thought to add.

The prefix test becomes a plain Contains("_L") or Contains("_D"), and the family comes from the same substrings. That holds only as long as no state name has "_L" or "_D" at the start of some other word. I still need to check the whole LState enum to be sure, because such a name would pick up a wrong prefix and a mangled family. Die and revive carry no leading underscore once "STATE_" is gone, so they are not affected. The doc comment at the top of the class should also describe the new rules: shoot_prepare, and stun and the gun's lowering being named by their state.

Callers such as SetAni pass the result on unchanged, so only the names change for them. The clip names have to match what the models' animation components actually hold. "xuanyun" and "shoot_back" in particular probably need checking against the clips.

A test should pin down the examples in the doc comment:
- STATE_ATTACK with ACTION_ATTACK_2 gives "attack_2", and its recovery gives "attack_2_back".
- STATE_ATTACK_L_SKILL with ACTION_SKILL_1M gives "longblade_skill_1m".
- STATE_SHOOT with ACTION_SHOOT_PREPARE gives "shoot_prepare".
- Idle, run, die and revive keep their names in each weapon form.

It should also check that a skill state paired with ACTION_IDLE no longer returns an idle clip. The battle tests that drive pads and read playerState and playerAction cover this path as well.